When the sound manager is created through GetInstance rather than placed in a scene with a mixer assigned, it has no audio mixer. It then throws a null reference as soon as Start runs. It throws again whenever the game mutes or unmutes music or SFX, or sets the master, music or SFX volume. The manager should work without a mixer. Muting should still be saved and still applied to the pooled sources. Volume calls should do nothing rather than crash. Projects that rely on the auto-created instance currently break on launch and from their settings menus.

Right now every path that touches `_masterAudioMixer` assumes it is assigned. Start applies the saved mute flags by setting the music and SFX muted-volume parameters to -80 or 0. MuteSFX and the music mute method save the flag to PlayerPrefs and push the matching mixer value. Each of SetMasterVolume, SetMusicVolume and SetSFXVolume is gated only on `_isInitialize`, then clamps the value to -80..20 and writes it to the mixer. A manager built by GetInstance never gets a mixer reference, so each of these calls dereferences null.

The mixer is one of two mute channels. The doc comment on MuteSFX says pooled sources also get the mute flag, through ManageSoundEffect. The music side probably works the same way through ManageMusic, though I still need to check that. So muting can keep working without a mixer, as long as the mixer step alone is skipped. That tells me where the guards go. In the two mute methods I guard only the SetFloat call. The PlayerPrefs write and the ManageSoundEffect or ManageMusic call must still run, so the choice persists and the sources still go silent.

I could instead create or load a default mixer asset when GetInstance builds the manager. That needs a mixer with the right exposed parameter names to exist in every project, and the manager should not assume that. Another option is a null-object wrapper around the mixer, which adds a type just to replace a handful of checks. Plain null checks at each use are the smallest change and easy to read.

In Start there is nothing to do besides the two SetFloat calls, so an early return when the mixer is null is enough. The three volume setters are mixer-only. There is no per-source fallback for them, so I extend the existing `_isInitialize` condition to also require a mixer, and the whole call becomes a no-op. I will update the doc comments to match. SetMasterVolume's summary should say calls on a manager with no mixer are ignored, next to calls made before Init. The MuteSFX summary should say the mixer parameter applies only where there is a mixer. The Start comment should note that a GetInstance manager has no mixer.

One edge case is a mixer that is destroyed or unassigned at runtime. Unity's overloaded null comparison treats a destroyed object as null, so the same checks cover it. Another is the volume setters: with no mixer they silently drop the value instead of storing it for later. If a mixer were assigned afterwards, earlier volume calls would be lost. That is acceptable because nothing assigns a mixer after creation in this flow. The odd `-0` literal in the music unmute branch is harmless, and I'll leave it.

Tests should use a manager obtained from GetInstance with no mixer. Start should run without exceptions. MuteSFX(true) and MuteSFX(false) should not throw, should write 1 and 0 under the SFX status key, and should leave the pooled sources with the matching mute flag. The music mute method should behave the same way with the BGM status key. The three volume setters should not throw. A second test with a mixer assigned should confirm the mixer still receives -80 and 0 on mute and unmute, and clamped values from the volume setters, for example 35 becoming 20.